The camera tests still carry short codes in their comments, such as E1, E2, E3, E4, E5 and E6, on each [Fact] or [Theory]. These point into a spec numbering that readers of the test file cannot follow, and the codes are no help when reading the tests. Other test classes carry the same kind of tags. Strip these codes so that each comment says only what the test covers, or goes away when there is nothing else to say. This makes the tests read on their own. No test's name, data or behaviour should change.

In the camera tests class, every test attribute but one has a trailing comment holding only a code: E1 on the free-camera WASD test, E3 on the Backspace bus switch, E2 on the orbit test, E4 on the following cameras, E5 on the tilt-when-turning test and E6 on the optimised mirror theory. The mouse-look test is the one with extra words: "E4: the mouse look". So the comments mostly restate nothing useful, and where there is a description, the code prefix is the noise.

The rule is the same everywhere. If a comment is only a code, I drop the comment and leave a bare [Fact] or [Theory]. If it has a description after the code, I keep the description and lose the code and colon, so the mouse-look test gets "// the mouse look". I could instead write new descriptions for the bare ones, but the method names (CameraLivreAndaComWasdEShiftAcelera, BackspaceTrocaOOnibusDaCamera and the rest) already say what each test checks, so added prose would just repeat them.

The same tagging shows up across the sibling test classes, so I clean them in the same pass to keep things consistent. That covers the tiles tests (A1–A5, G4, G6), scenery (A7, A8), climate (B1–B5 and a G3 note), map mods (A6, and a C1 note), the hub (G1–G3) and the bus-mod loading tests. The bus-mod ones also cite "bus.md F1 (loading, A1-A5)" and "bus.md A4". Those become "loading" and "the refusals". Comments like "G3 with the options' Enviro ambience: …" lose the code but keep the rest of the sentence, even where it starts with "with" or "on". There may be more files with such tags beyond those I have listed, and I should search for the pattern rather than trust memory.

Nothing runs differently. Attributes, InlineData rows, method bodies and names stay exactly as they are, so there is no new test to write. The check is that the suite still builds and passes with the same test count, and that a search for the old code pattern in test comments finds nothing left over.